The bank part of the FinanceAdministration module's `BankService` does not build in its current project composition. It imports namespaces that no part of the project provides. It also carries bank create and delete handlers that this slice of the service is not meant to expose. The bank list request is handled as a POST when it is a read.

The wanted outcome is a `BankService` that compiles and registers cleanly through `FinanceAdministrationModule`. It should keep the financial-partner synchronisation it still owns, stop offering bank creation and deletion from this part, and serve the bank list as a GET.

Right now this partial of `BankService` defines `Post(Bank)`, which does a chain of checks before inserting. It requires the company to exist. If no currency is given, it defaults `CurrencyId` from the company and then validates that currency. It validates an optional VAT account and an optional `BankNameId`. It rejects a `BankCodeShort` that is already used within the company. It then inserts the bank, writes the generated Id back onto the request, runs `BankAccountAvailableCheck` when an `AccountId` is set, and calls `SynchroniseBankFinancialPartner`. The partial also defines `Delete(Bank, BankDeleteRequest)`. That method refuses a bank that `CheckBankInUse` reports as used, deletes it by id, and sends a `BankUpdated` delete notification.

The immediate blocker is the two usings, `WorkBook.FinanceAdministration.Logic.Core.Logic` and `WorkBook.FinanceAdministration.Logic.Interfaces`. Nothing in the project holds those namespaces, so the file cannot compile. I could pull in whatever assembly used to define them. That would drag a larger logic layer into a module that is being narrowed, so I won't. Instead I'll comment both usings out and add a short note saying no part holds the namespace. That keeps the reason visible to the next reader rather than silently deleting them. The sibling partial gets the same treatment for its dead imports.

I'm removing `Post(Bank)` and `Delete(Bank, BankDeleteRequest)` outright rather than stubbing them. A stub that throws or returns false would still look like a supported endpoint. Removing them means a POST of `Bank` simply has no handler here. The two-argument `Delete` was probably only a helper, since ServiceStack would not dispatch on that signature, but I still need to look for any caller in the project.

`SynchroniseBankFinancialPartner` and the helpers it uses stay in this partial. I have to confirm they compile without the commented-out namespaces. If anything they reference lived in those namespaces, the build will tell me and I'll deal with it there. `BankAccountAvailableCheck` and `CheckBankInUse` may end up with no caller once the handlers are gone, and that also needs a look.

Alongside this, the bank list handler becomes `Get(BanksRequest)` instead of `Post(BanksRequest)`. It is a pure read: an inner join restricted to companies where the user has AllowFinance. The other partials drop the `BankReconciliationHeadersRequest` getter, the header `Delete`, and `ReconcileBalanceRequest`. The header delete behaviour is still exercised by the new tests, so I need to make sure it is dispatched from wherever it now lives and not just lost.

The tests should run the service the way `FinanceAdministrationModule` registers it, through a module test host with a recording connection. They need to pin down two things. First, the module starts and `BankService` resolves with these handlers gone. Second, the requests that remain route correctly. For the reconciliation header delete over DELETE, the tests should check that it answers `Success` for a header the connection returns. They should also cover how it behaves when a more recent header exists for the bank.